When a product tax code is added with a 0% rate and a zero-rate type such as "普通零税率" is picked, the saved product does not keep that zero-rate type. It gets the preferential-policy text in its place. Zero-rate products must keep the zero-rate type chosen on the form so that invoices print correctly.

In the product-add handler, the arguments for the insert are built by name. args[6] ("yhzclx") takes SpxxYhzclxCb.Text.Trim(), which is right. args[7] ("lslbs") also reads SpxxYhzclxCb.Text, so the zero-rate flag is a copy of the preferential-policy combo, and whatever the user picks in SpxxLsllxComb is ignored. This looks like a copy-paste slip. The fix is to point args[7].val at SpxxLsllxComb.Text. I keep the rest of the insert as it is, including the cache refresh of GoodsInfoDatTab after a successful insert. I'm not sure whether lslbs should be trimmed like yhzclx. The combo items should not carry whitespace, so I match the existing untrimmed read and leave it at that.

For the test, I fill in the name, a code, the "0%" rate and "普通零税率" on the product page, click AddProdTaxCodeBtn, and dismiss the "添加成功" dialog. Then I check that the first row of the spbm table has lslbs equal to "普通零税率". The preferential combo is left at its default, so the test probably fails while lslbs still copies that value.